The zone chooser used by the report options opens as an empty, unconfigured list. Its constructor only passes its arguments to the base dialog. It has no caption, no zone column and no tick boxes, and nothing lets the user pick which kind of zone to list. The dialog should show the project's zones by name with tick boxes, so OK returns the ticked names. It should also offer the project's zone types, sorted by name, and start on the first type. Without this, reports can't be limited to chosen zones.

Right now ZoneSelectorDialogWithCheckboxes only forwards its arguments to ListSelectorDialog. The class already declares oType and oProject, and it has FillZones, ListBoxSelect and ZoneType, which rely on the type box and the project. Nothing sets any of them up, so the dialog comes up empty. The work belongs in the constructor, which plays the part of VO's Init(oOwner, oProject). The project is the second argument. I read it through __Usual.ToObject as a Project and fall back to null if it is missing.

I set the caption and a single "name" column under the LANG_ZONE label, then call BuildListView and turn on CheckBoxes, leaving the rest of the list to the base. Next I create the ComboBox beside OK and fill it from "SELECT name FROM zone_type ORDER BY name" with an SQLQuery, looping while Success and not EOF. Each value goes through FromDBToString, and I close the query afterwards. I could hard-code the types or build the box lazily in ListBoxSelect, but reading them here keeps them in step with the database. FillZones already works by type name, so the combo should carry names and not ids.

If the project has no zone types, I skip the selection and leave the list empty. Otherwise I select item 1, store it as cDefaultType, set the combo text to it and call FillZones with it. A null project would still fail at the Connection call, so that case probably needs a look at the callers. The test should find the SELECT string in the constructor, run it against a database holding 'Fire' and 'Department', and pin the result as Department then Fire.